The importers for conservação, departamento, campo extra, teclado and others each reach the import error-log entry type through the `LogErroImportacao` qualifier. Some also import that name with a using directive, and some files mix a qualified declaration with an unqualified `new InformacoesLog()`. I want every importer to refer to the log entry type the same way, by its plain name, and to drop the using directives that are no longer needed. The error codes and messages that get logged must not change.

In the conservação importer, three places build the log entry: the duplicate-code branch that logs "48505", the `DadosInvalidosException` catch that logs `ex.MensagemTraduzida`, and the general catch that logs "48501". Each one declares and constructs `LogErroImportacao.InformacoesLog` and relies on a using for `Alnolor.MGV6.Negocio.Importacao.LogErroImportacao`. The departamento importer already mixes the two forms in one statement, so the code is inconsistent. Since `InformacoesLog` is probably reachable directly from the `Alnolor.MGV6.Negocio.Importacao` namespace these files live in, the qualifier and the extra using add nothing. I don't want to keep the qualifier everywhere for the sake of uniformity, because the plain name is shorter and matches what is already written on the right-hand side in places.

I'll use the unqualified name in the declarations and constructions and remove the `LogErroImportacao` using. The same cleanup goes into the other importers, and I'll drop their stale usings too, such as `Negocio.Classes`, `Comuns.Interfaces`, the `Parser` namespaces and `Negocio.Utils`. One thing still needs a check: whether any remaining using brings in a different type called `InformacoesLog`, which would make the name ambiguous. There's nothing to test at runtime beyond the build. `Codigo`, `TagOuMensagem` and `InfoAuxiliar` are still set the same way and still passed to `LogErro.RegistraLog`, so a test should confirm that a duplicate or failing record still logs the same code and arguments.